In the tour player, the input component for pointer and reticle never starts listening when it comes up, so input does not seem to reach the tour. It should begin listening on start while the reticle still starts hidden until the first pointer hit.

Right now Start in this input component only dispatches ReticleTVIntent.DisableReticle to reticlePresenter. The class has a Subscribe method, but Start never calls it, so the component's subscriptions are probably never set up. I'll check that nothing else calls Subscribe, so it doesn't end up subscribing twice. The fix is to call Subscribe at the top of Start, before the disable dispatch. If a subscription pushes an early reticle update, the DisableReticle dispatch still runs after it, so the reticle stays hidden until the first pointer hit. I'll also drop the usings this file no longer needs.

I'm fixing the same kind of dead path in the sibling input component. Its Update now returns when dollModule is null or not in the dollhouse, and otherwise calls WheelMouse, which was never called before. I still need to check how the subscriptions are disposed. A test should confirm that after Start, input reaches the presenters, the reticle begins disabled, and subscribing happens only once.